In CastleWall's explosion method, the list of Rigidbodies that get blasted apart and later destroyed is held in a variable called `l`. That name says nothing and is easy to misread as the digit 1. It should be renamed to something descriptive, with no change in behaviour.

The explosion code collects every Rigidbody under the wall with GetComponentsInChildren, including the particle instance that was just parented under it. It makes each one non-kinematic and applies AddExplosionForce with 700f force and a 6f radius around the wall's position. It then passes the same list to the DestroyObjects coroutine, so the fragments are removed five seconds later. The only problem is readability. A single-letter `l` tells a reader nothing, and the nearby comment has to explain that the coroutine "gets the same list".

I'm renaming it to `rigidbodies` at its declaration and at both uses, the foreach and the StartCoroutine call. Nothing else changes: the list is still built and used only inside this method, so no other file is involved. The loop body and the arguments to the coroutine stay as they are. There is no behaviour to test. Compiling and running one explosion to confirm the fragments still fly apart and disappear is enough.